Disk and robot-controller paths behave differently in two places. Deleting a directory on a normal disk path fails with an IOException when the directory has contents, while controller paths are removed together with their contents. Listing directories or files in relative mode also returns wrongly cut names when the caller passes a relative path or one ending in a separator. Both operations should give the same result regardless of how the path is written or where it lives.

Both `Delete` methods send KRC paths to `KRCSyncFileCommands.Delete(path, true)`, which removes contents too. Disk paths go to `Directory.Delete(path, false)`, which throws on any non-empty directory. The first method even documents this, but callers can't rely on one behaviour. I'll pass `true` in both disk branches so deletion is recursive everywhere, and update the comment. A test should delete a disk directory that holds files and a subdirectory, and check that it is gone.

In `GetDirectories` and `GetFiles`, relative mode strips `Path.GetFullPath(path).Length + 1` characters from each entry. The entries are probably built from the path exactly as passed, not its full form. For a relative input like "Data", the full path is much longer than the prefix, so `Remove` cuts too much or throws. For an input with a trailing separator, the full path keeps the separator and the cut is one character off. The comment's "C:\Data" example only works because that path is already absolute and has no trailing separator.

I'll measure the given path with trailing `DirectorySeparatorChar` and `AltDirectorySeparatorChar` trimmed, plus one. That matches how entries are joined under the path whether or not it ends in a separator. A root like "C:\" trims to "C:", giving 3, which still lines up with "C:\Sub". I'd rather not normalise the entries to full paths, because that changes what absolute mode returns. Tests should cover relative mode with an absolute path, a relative path, a trailing backslash, and a trailing forward slash. Whether the KRC branch produces entries in the same prefixed form still needs a look.